When a player presses a skill-bar button while that skill is still on cooldown, there is no test that pins down what the client does. The wanted behaviour is that the press sends nothing to the server and the player gets the text tip "The skill is cooling down" (StrDictionary 1662380, from SkillBarLogic.UseSkill). A check is needed so this is not silently lost.

The skill tests in this class cover the skill page and the function-open flow, but nothing covers pressing a bar button a second time while it cools down. From the comment I'm writing, SkillBarLogic.UseSkill is probably the code that turns dictionary entry 1662380 into a tip. Still, only a test that drives the real UI can catch a regression where the press reaches the server or where the text goes missing. I need to add only a test, not change game code. I'll enter the scene and wait for the SkillRoot bar under BaseUIRoot/NewMainUI/GameObj5. I'll take entry 10 of its AttributeList as the button and wait until its SkillId label shows our SkillId.

The first click should start a cooldown, and I'll treat entry 1 of the bar going active as the sign of that. I wait on it instead of using a fixed frame delay. Then I record the count of CG_SKILL_USE in ServerLog. I also drain the MessageTipManager queue, so stale tips such as ones from the first use don't satisfy the assertion. The second click must enqueue a tip whose Message is exactly "The skill is cooling down". After ten more frames, the CG_SKILL_USE count must be unchanged, so a delayed send is caught as well.